The deploy window (issue 9) has no way to work out how many soldiers a slot can hold. It also cannot look up a player's VIP perks or the enemy troops for a Victor Path level. Without this, "max force" fill, formation handling and Victor Path previews cannot be built. The window needs the character's command plus the title skill's bonus, VIP rows, and per-level enemy lists. A missing level must not make it crash.

The helper class already has getters for icon names and similar table lookups. It has nothing for command (统帅), VIP or Victor Path data, even though CommonMB is gaining Command_List, VipInfo_Map and VictorPathInfo_Map. SoldierManager.MaxForce needs the command per slot: the level-based "Com" for CommonData.player_online_info.Level plus the "AddCom" for the level of title skill 100 from SkillManager. I will write one private GetCommand(level, column) that scans Command_List rows and compares the parsed "Level". Both public getters call it. It returns 0 when no row matches, and MaxForce then treats zero command as "no troops". The Command table is a plain list, not a keyed map, so a linear scan is the simplest fit.

GetVipInfo and GetVPInfoByID go through the existing GetRow helper with the maps' keys. VictorPathInfo is a struct, so a missing stage/level probably comes back as a default with null lists. I will replace those with empty lists so callers can iterate without null checks. A test should cover command lookup for a known level, 0 for an unknown level, and empty-but-non-null lists for an absent Victor Path level.